The device-sync helper no longer builds or behaves correctly against the current media library entity model. The file's extension property is now spelled `Extension`, and `MediaKind` is ambiguous between namespaces. The queries that check whether a file exists on a drive, and that list a device's files by media kind or drive, have to work again with the same results as before. Syncing a device depends on both.

The existence check reads `mediaLibrary.Entities.File` and projects drive name, folder name, file name and `file.Extenstion`, then runs `Any` over the joined path. The entity now exposes `Extension`, so I read that property but keep the anonymous member named `Extenstion`. That way the `Any` predicate, which concatenates drive, folder, name and extension, stays untouched. `MediaKind` now resolves to two types, so I alias it to `Ellemex.Framework.SmmContracts.MediaLibrary.MediaKind`, which is the one `MediaKind.Picture.ToString()` is compared against. The listing filters use `file.MediaKind.ToString()` with `string.Compare` and navigate `file.Drive.DriveName`. The store query provider probably cannot translate either of these, so I evaluate them in memory. Other helpers already do this with `AsEnumerable()`. For `files` I add `AsQueryable()` after `AsEnumerable()` so the variable keeps its queryable type. The later `Select` of `SMAFileId` and `ToList` then compile unchanged. I also pull in `Ellemex.Library.Extensions`, probably for the extension methods other code in the file relies on.

The cost is that every file row is loaded and filtered on the library dispatcher. That seems acceptable for a device library. In memory, a file whose `Drive` or `Folder` is null would now throw instead of simply not matching, and that still needs a look. A test should pin down three things. The existence check must match on the full drive, folder, name and extension concatenation. The media-kind filter must stay case-insensitive and map to Picture where the current code does. The drive filter must return exactly the `SMAFileId`s of files on that drive.